The name-update upload in OnlineManager uses placeholder-style local names (testName, testGender) for values that are really sent to the server. A stray cast also clutters a stored-value conversion. Readers should be able to tell what these values mean without any change in behaviour.

The coroutine that posts to gameupdatename.php reads Globals.AvatarName into testName. It reads the stored "Gender" pref, defaulting to 2 and minus 2, into testGender. It then sends them as the "name" and "female" fields. The "test" prefix makes these look like debugging leftovers, even though they carry the real avatar name and the female flag. I'll rename them to avatarName and female so the locals match the form fields they fill. The form keys, the default of 2 and the subtraction stay as they are, so the server gets the same payload.

In the value-loading code, the isFloat branch writes number divided by 100f with an explicit (float) cast in front of number. Dividing by the float literal already makes the expression a float, so the cast adds nothing. I'll drop it and keep the 100f divisor. I should confirm that number's type makes the result identical. If it's an int, the promotion is the same. Nothing outside these lines should need to change. A quick check should confirm the posted fields and the stored float values are unchanged.